Paging on the BilledCustomerAttachmentType list lookups is broken. When a caller asks for a given page with a given page size, the page size is read as the page number and the page number as the page size. Callers get the wrong rows, or the wrong number of rows. The filtered and suffixed overloads have the same problem. Sibling model lookups across the services layer have it too. Paging should honour the requested page and page size so that list screens and APIs show the right data.

The three BilledCustomerAttachmentType overloads all build their query through BilledCustomerAttachmentType.ALL. Each one passes str_wh, then RecordsPerPage, then CurrentPageIndex. As I read ALL, it takes the page index before the page size, so every call crosses the two values. I should confirm that order once more before editing. The same crossing appears in other model wrappers: PropertyOwnershipChangeTo, AllatiaBankReport, CustomerTaxAuthority, Notification and ProjectReportingAttachmentType. So this is a repeated calling mistake, not a one-off.

I'll swap the arguments at each call site so the index goes first and the size second. I won't reorder the public wrapper signatures, which keep RecordsPerPage before CurrentPageIndex, because existing callers depend on them. I won't reorder ALL's parameters either, since any caller that already passes them correctly would then break. Keeping the fix at the call sites touches the fewest contracts. The filtered overload and the Sql_Ext overload still append their extra SQL to ALL's result exactly as they do now; only the paging arguments move. The other affected model files need the same swap, and I'll search for every remaining ALL call that passes size before index.

The bug hides whenever the two values are equal, for example page 1 with size 1, so tests must use values that differ. A useful test asks for the second page with a size larger than one. It then checks that the result holds the second block of rows and that the row count matches the size. It should cover all three overloads.